Enemy scripts no longer compile. EnemyBrain and its subclasses, along with HeroBrain and other scripts, refer to enemy types that are not defined on EnemyBrain: a status for what an enemy's body is doing (compared against Normal, Ready or Idle), a mode for how it chooses a target, and a per-attack data record with timing, lunge, charge, damage, effect and audio settings. These need to exist again, with the names and members callers already use, so the project builds and enemy attacks can be set up in the inspector as before.

The part of EnemyBrain I'm editing starts straight at fields like breakOnAttack. It defines none of the nested types that callers qualify through EnemyBrain. HeroBrain compares enemyBrain.CurrentStatus to EnemyBrain.ActionStatus.Normal. Subclasses such as AssassinLeaderBrain read spinActionData.playCustomEffect, effectType, effectTarget and chargeDuration. Other brains call these states Ready or Idle. Without the types nothing resolves, so I'm putting them back as nested members of EnemyBrain. Defining them at top level would break every EnemyBrain-qualified reference.

For the status enum I use one set of values and make Normal, Ready and Idle aliases of None. An alias has the same underlying value, so a status stored as Idle still equals ActionStatus.Normal, and each brain can keep its own wording. The targeting enum is a plain list of modes for SelectTarget to switch on. Nothing needs explicit values there, unless some prefab or save data stores these as integers. That still needs a look, because serialized enums are stored as numbers and reordering the members would silently change what existing data means.

AttackActionData has to be Serializable so Unity shows it and saves it on brain components. The field names have to match whatever existing prefabs saved, and that needs checking against the assets. chargeTime, didAttackEvent and inRecovery are runtime bookkeeping, so they are hidden from the inspector, and chargeTime starts at -1 to mean no charge is running. Arrays default to empty rather than null so loops need no null checks. Flags are a DamageEffectFlags array, which is easier to edit in the inspector than a packed mask. DamageData, by contrast, seems to keep its flags as an int mask that BombBarrel ANDs against. That means something probably has to fold this array into a mask when building damage, and that code needs a look. HasFlag only tests exact equality per entry. An entry holding a combined value, or an alias such as StrongKnockdown, matches only that exact value, not its component bits. That is fine for the two single-bit properties, CanHitFloored and IgnoreInvincible.

Tests should check that ActionStatus.Normal, Ready and Idle all equal None. They should check that a new AttackActionData has chargeTime of -1, attackSpeed of 1, an effectType of Attack1, and empty, non-null arrays. They should also check that CanHitFloored and IgnoreInvincible are true only when the matching flag is in damageEffectFlags, and false for an empty array. A compile of the whole project is the real check that every caller resolves.